The test teardown clears the cached singletons for the ads center, subscription manager, IronSource agent and store fields between tests, but the analytics center singleton is not cleared. A stale analytics instance then survives into the next test, which breaks isolation and can make results depend on test order.

The teardown in the Tests namespace calls Engine.Reset() and then uses reflection with static, public and non-public binding flags to set private static fields to null. It does this for AdsCenter's "_instance", GameSession.VIP.SubscriptionManager's "_instance", IronSource's "agent", and a set of store fields. AnalyticsCenter probably caches itself in the same way, so an instance built in one test, perhaps with mocks or state from that test, is reused by the next one. That cross-test leakage is what I need to remove.

The simplest fix follows the pattern already there: import the Analytics namespace and null AnalyticsCenter's "_instance" through reflection next to the AdsCenter reset. I am not adding a public reset method because the other singletons are handled this way too. I still need to check that the field is really named "_instance" and is static. If it is not, GetField returns null and the teardown throws. A good test creates the analytics center in one test and checks that a later test gets a new instance.